During the eccentricity test, the take-over button stays disabled when the procedure is waiting for a weight reading at the Left, Rear, Right or Front positions. The operator cannot take those readings, so the test cannot be completed. The button should be enabled in those four states, just as it is for the center reference and the corner positions.

The take-over handler already treats every take-over state as a reading step. That includes the empty pan, the center reference, Left and the other positions. A comment in that handler even notes the inconsistency: CanProceed does not list Left, Rear, Right or Front, so the button is disabled in those states. The enabling predicate lists AwaitingWeightTakeoverRequestCenterReference and the corner states such as LeftFront, LeftRear and RightRear. It skips the four side positions, so the operator gets stuck after the center reading.

The fix is to add AwaitingWeightTakeoverRequestLeft, Rear, Right and Front to the CanProceed state list next to the existing take-over states. That is simpler than special-casing them in the handler, because the handler already accepts them. Once the list is complete, the handler comment no longer needs the caveat, so I shorten it. A test should walk through each of the four states and check that CanProceed is true. It should also check that a take-over in each state records a reading. Whether a bound button command re-queries CanProceed on state changes probably also deserves a look.